The export code refers to the same enumeration values by several different spellings. Weather-off is written one way in one exporter and another way elsewhere, compass wind direction has both a mixed-case and an all-caps form, and the octave bandwidth and weighting values each have competing names. This makes the SDK hard to read, and callers cannot tell which name is current. All exporters should use one consistent, readable set of enum member names. Exported spreadsheets and data tables must come out exactly as they do today: same columns, same headings, same formatting.

This exporter decides several things from enum values. Weather columns are written when bit 512 of PurOptions is set and WeatherOption is above the off value. The wind direction cell is written as a string when WindDirection is the compass or cardinal value. Full octave bands are derived from third octaves only when ObaWeightIndex is the Z weighting. Octave headings and conditional formats are keyed on an ObaBandwidth value. The trouble is naming. This file calls these values WeatherEnable.Off, WindDirection.Cardinal, WeightingNdx.ZWeight and ObaBandwidth.OneOverThird. The sibling exporters use NoWeather, COMPASS, PERCENT, VOLTAGE, OBA_BW_OCTAVE and OBA_BW_THIRD_OCTAVE, and their TimeHistoryFlags and TriggerSource members are spelled differently again.

I'm settling on one vocabulary across the project: WeatherEnable.None, WindDirection.Compass, Percent and Volts, WeightingNdx.Z, ObaBandwidth.FullOctave and ThirdOctave, plus PascalCase names for the trigger sources and the all-caps names START, STOP, PAUSED and BACK_ERASE for the time history flags. In this file that means swapping each old member for its new name. I could keep the old members as aliases, but that would preserve the very ambiguity I'm removing. A clean rename makes the compiler point out every use I haven't updated.

Each rename must keep the underlying value. The comparison against the weather off value is an ordering test, so None has to sit where Off did. OneOverThird becomes ThirdOctave, the same value the other exporter's OBA_BW_THIRD_OCTAVE maps to. The comment above the heading block says the bandwidth values used there are deliberately swapped: the third-octave value picks the full octave headings. It still names OneOverThird, and it and the Cardinal comment mention names that will no longer exist. I should reword them. The pairing itself also deserves a separate look rather than being taken on faith. The label call and the conditional-format call use the same value, and that stays true.

All other references to these enums, including parts of other files I'm not touching, still need checking so the build is clean. A test should export a record with weather enabled, compass direction, Z weighting and both bandwidths. It should then confirm that the column names, the string column type for direction, the derived full octave values and the headings match a capture taken before the rename.